In the line-building routine that turns the x and y series into a `LineElement`'s position list, the local flag meant to track "next valid point starts a new segment (MOVETO)" is named `movetool`. The name is unclear, suggests a tool rather than a pending move-to state, and makes the segment logic harder to follow. Give it a name that says what it tracks. Behaviour must not change.

The loop walks the longer of x and y, with the shorter series repeating its last value. The boolean `movetool` starts true. The first valid x while it is true clears it and sets `useStart`. A later valid y with the flag false closes the pair. When the flag is true, or x is invalid, the bar is skipped. The flag is set back to true in two places: after a NaN start price, so the next valid x reopens the segment, and after a completed pair is added to `PositionList`. The state machine is fine. The problem is only that `movetool` reads like a tool or a typo and hides that the flag means "the next point is a MOVETO". I'll rename it to `moveTo`, which matches the MOVETO wording in the Chinese comments.

This is a pure rename of a local variable, so I change it at every use inside the method: the declaration, the three branch conditions, the assignment that clears it, and the two resets. I leave each condition and branch order exactly as it is. Since the variable is local, nothing outside the method depends on its name, though I should probably search for any other method that copies the same pattern under the old name. Existing tests on the generated point lists should pass unchanged. A useful test would pin down that a NaN start price and a completed pair each let the next valid x open a new segment.